Writing a log file fails whenever the process name or dealer id contains a curly brace, so that entry is never saved. Files should always be written, with braces kept literally in the name. The naming pattern (name without spaces, dealer id, timestamp, ".txt") must stay the same.

The file name is built by joining NombreProceso with its spaces removed, IdDealer and a yyyyMMddHHmmss timestamp. That joined string is then passed to String.Format as the format string, with no arguments. Any "{" or "}" in the caller's inputs is therefore read as format syntax. An unmatched brace, or something like "{0}" with nothing to fill it, throws a FormatException before the log is written. When no braces are present, String.Format does nothing useful.

I could drop String.Format and keep plain concatenation, or escape the braces by hand. I'd rather give it a fixed "{0}_{1}_{2}.txt" template and pass the three pieces as arguments. That keeps the call the code already uses, and user text never becomes format syntax. The output for ordinary input should be unchanged, for example "CargaAutos_12_20240303140509.txt". IdDealer probably prints the same through a placeholder as it does through concatenation, but that is worth a check. A null NombreProceso still fails on Replace. Two calls in the same second with the same inputs still overwrite one file, as the comment says. A test should pin the ordinary name pattern, and check that a process name containing "{" or "{0}" produces a file name with those characters kept literally instead of throwing.